Two agent flows in the telephony emulation are wrong. First, after an agent answers a call and hangs up from the desktop, she stays stuck. She is off-hook with dial tone but dials nothing, and she never becomes free again, so the next queued call never reaches her. Second, dialing out the way the desktop does it does not reach the called party. The desktop first takes the line with the access code and then sends the digits, but the call never rings or connects. Both must work so that agents keep taking queued calls and can place outside calls.

After a desktop hang-up (Pede 9 with Desligar), the agent goes to state 16, off-hook with dial tone. From there nothing moves her on. The real switch would time out the attempt, report a failed connection, and return her to free (state 0). Until that happens, a call put in the queue with "fila" has nowhere to go. I want the dial-tone state to expire into that failed connection and then free the agent. Then the queue should offer the waiting call, which means state 66 should arrive within the wait the test allows. I still need to check where the emulator handles the dial-tone state and make sure the queue is re-checked when an agent becomes free.

For outside dialing, the desktop sends Atender with "1" and access code "0", then Digitos with "1" and the number. The emulator probably treats the "0" as the whole destination, or handles the later digits separately. Instead, the access code should seize the line (state 16), and the digits should place the call (state 33). The far end answering through "atende" should give 130, and "desliga" should bring her back to 0. I'm keeping the desktop's two-step sequence rather than changing what it sends. The tests should pin down the timeout-to-free transition with the queued call that follows, and the complete outside-call state sequence.